In the design-time test data generator of the ophthalmology consultation view model, the sample constants have misleading names. `osphOne` and `osphTwo` suggest "OS sphere", yet the first one feeds the right eye (OD). `odphOne` and `odphTwo` are used as axis values, not spheres. Anyone reading or extending the glasses, objective and subjective samples can easily put values in the wrong eye or field. Please rename these constants so each name states which eye and which measurement it stands for. The sample data itself must stay exactly the same.

GenerateTestData declares four decimal constants for the design-time list. osphOne is 1 and odphOne is 20, and they go into the OD values. osphTwo is 2 and odphTwo is 55, and they go into the OS values. In GlassesValue and ObjectiveValue, the "osph" constants go to the sph argument and the "odph" constants go to the ax argument. So the names mislead twice. The "os" prefix appears on the value used for the right eye, and "ph" is attached to axis numbers. The One/Two suffixes say nothing either. Since there is no behaviour bug, the whole fix is making the names match how they are used.

I'll rename them to sphereOD, axisOD, sphereOS and axisOS. Eye plus field reads directly against the named arguments sph: and ax:. The values 1, 20, 2 and 55 stay the same. I thought about inlining the literals, as cyl and addition already are. I'm keeping the constants because each one is reused across the glasses, objective and subjective messages, and the names document that the three share the same sphere and axis per eye. The SubjectiveValue constructor is called positionally. There the first constant of each eye is the sphere and the third is the axis. For OD, the sphere constant is passed a second time in the fifth slot, while OS puts (decimal)0.8 in that slot. I'll keep that exactly as it is and only swap the identifier. Whatever that fifth parameter means, I'm not changing the data in this rename.

These are method-local constants, so nothing outside GenerateTestData should refer to them. A quick search for the old names should confirm that. A design-time data set doesn't need a new test. The only thing to check is that the generated DeviceData contents are unchanged: OD keeps sph 1 and ax 20, and OS keeps sph 2 and ax 55, in all three message types.